The arena test for a level-10 player (member 3750) goes straight from the lobby to the PvP button. On arrival, though, such a player is offered the merge and arena tutorials, and then a login event. The test should play through both tutorials and the login event before queueing the 15-minute duel, so it follows what a real player sees.

Right now LevelTenPlayerQueuesDuelsAndGetsTheResult calls StartToLobby and then clicks btn_user_pvp straight away. The harness now reports a tap as "input blocked" when a dialog sits on top of App.mdm's stack and the target is not under it, and when the object has been moved away by App.hom.Hide. So the tutorial confirm that opens on arrival would block that click. I play both offers in order, "Tutorial merge start" and then "Tutorial arena start". For each one I wait for the text in dlg_confirm, tap it, tap pnl_start_tutorial once GuiTutoStart shows, tap pnl_request once ani_touch_screen appears, and close dlg_request_clear.

A loop over the two offer strings keeps the steps in one place and does not copy them. After the loop I wait for dlg_login_event and use the existing PassLoginEvent rather than tapping it by hand. The test must pin down that each offer appears in that order before the arena opens. It must also check that the rating still reads 1000 once the tutorials are done.